The DATEV export books payments wrongly in two ways. A payment dated outside the export period still appears if it belongs to an invoice that is in the period, so a payment from a later month ends up in the current batch. A negative payment (a refund) or a negative item group is booked in the same debit/credit direction as a positive one, which reverses its effect in the accounting. Only payments dated within the period should be exported, and negative amounts should be booked in the opposite direction to positive ones.

Right now the payment filter in `DatevExportService` collects the ids of the in-period invoices into `invoiceIds`. It then keeps a payment if its date lies in [from, to] or if its `DocumentId` is one of those invoices. That "or" brings in payments from other periods. A payment dated in April against a March invoice lands in the March export and will probably be exported again in April. I'm dropping the invoice clause and the `invoiceIds` set, so the payment date alone decides the period. The tenant filter and the check that a document exists stay as they are.

`DatevLine` writes `Math.Abs(amount)` and passes `debitCredit` through unchanged, so the sign is simply lost. The doc comment even describes this as intended, but it is wrong: a -20 refund shows up as a 20 credit, just like a normal receipt. I considered fixing this at each call site. Flipping S and H inside `DatevLine` when `amount < 0` is simpler and covers item groups and payments in one place, and the amount stays unsigned as DATEV expects. Zero stays positive. The doc comment needs rewriting to describe the flip. The test should seed a -20 payment inside March and a 50 payment in April against the March invoice. It should then assert a "20,00;S" payment line and that no "50,00;" line appears.